RECOVER is meant to put archived files back into the resource folder. It fails when an archived file sits in a subfolder that no longer exists under the resource folder. Such files should be restored together with their folder, and the command should still exit with 0.

In the InstallResources recovery loop, each archived file found with SearchOption.AllDirectories gets a target path by replacing archivePath with resourceFilePath. If nothing exists at that path, the file is copied there with File.Copy. File.Copy does not create missing directories. So when the resource folder has lost a subfolder that still exists in the archive, the copy throws and recovery stops before the file is restored.

The simplest fix is to call Directory.CreateDirectory on Path.GetDirectoryName(path) right before the existence check. CreateDirectory does nothing when the folder already exists. I could instead mirror the archive's whole directory tree first in a separate pass, but creating each file's parent folder as it is visited is enough and avoids making empty folders. The rule that existing files win stays as it is. The test should archive mine/note.txt, leave files/mine missing, run RECOVER, and check both the 0 exit code and that files/mine/note.txt reads "kept".